The posting test for repair orders misses two behaviours. After pressing the posting button, the posting date field should start with today's date. A click on the print column's header should do nothing once no rows are left. Both should be pinned so that regressions surface.

Today the test opens the list, finds the order, and clicks "but_kcgz" inside RepairPostingForm. It then clicks the "af01_kcgzS" cell and checks that the grid is empty. It never looks at what the posting form puts in the AAF030 text box. It also never exercises af01DataGrid_CellContentClick on a header row. A header click arrives with row index -1, and on an empty grid a handler that indexes rows naively could throw.

I am expanding the RepairPostingForm callback into a block. After the click, it asserts that AAF030's text starts with DateTime.Now formatted as "yyyy-MM-dd". I use StartsWith because the field may also carry a time part. Around midnight the date could roll over, which is a small risk I accept. For the header case I call the handler directly through Ui.Call, passing DataGridViewCellEventArgs for the "print" column and row -1. Ui.ClickCell targets a data row, so it probably cannot produce a header click. Nothing is asserted beyond the call completing without an exception. The existing "过账成功！" check still follows.